Two hanger rod-sizing methods make every caller pass `isForSingleHanger` and `rodComponentType` explicitly, even though most calls just want a regular (not single) hanger with a plain rod. New sizing code, such as the seismic brace work, has to repeat these values. The wanted outcome is that callers can leave them out and get that common behaviour.

Both methods in this file take a long list of out parameters, then `isForSingleHanger` and `rodComponentType` as required arguments, then the already-optional `strapWidth` and `strapGauge`. Every call site therefore has to spell out a bool and a component type. The usual intent is "not a single hanger, sized as a rod". I'll give the two parameters defaults of `false` and `HangerComponentType.Rod`. Since `strapWidth` and `strapGauge` already default to -1, every parameter after the out parameters becomes optional, which C# accepts. Existing callers that pass explicit values keep the same behaviour.

I'm not adding a separate overload because it would duplicate these long signatures for no gain. Both methods get the same defaults so they stay consistent. One risk: with more optional trailing parameters, a call that leaves them out could become ambiguous if the two methods share a name and their remaining required parameters line up. That still needs a look. A test should check that omitting both arguments sizes the same rod as passing `false` and `HangerComponentType.Rod`.